The signal-strength calculation action looks up its triggers and device-page options through the older WLAN distance configurator constants (the RF settings and page-name groups). Related actions in the configurator use other naming sources, so the same option or page is named in several places that can drift apart. Any rename in the model structure then has to be fixed in each copy. I want this action to use the same structure names as the rest of the configurator for its triggers and for both participant device pages. Its behaviour should stay exactly the same.

Right now this triggered action lists its triggers from two places. It yields the literal "Country", then seven entries from WlanDistanceConfiguratorConstants.WpRfSettings: WlanChannel, ChannelWidth, WlanChannel again, IeeeStandard, GuardIntervall, TransmitPowerAttenuation and DataRate. In Execute it fetches the transmit power attenuation, signal strength and device MLFB options for each side through WlanDistanceStructureHelper. It passes WlanDistanceConfiguratorConstants.PageNames.DevicePage1 or DevicePage2 as the participant name. The same page names are used in the else branches, which reset a side's signal strength to 0 when the inputs are incomplete.

The need comes from duplication. The neighbouring actions move to WlanDistanceConfigurator.WlanDistanceStructureNames. These include InitializeDataRate, ResetAntennaAndDeviceByIeee and the action that copies side 1 onto side 2, which used CsvResourceConstants or these same WlanDistanceConfiguratorConstants. That class groups names by where they live in the model: SettingsPage, DevicePage, AntennaPage and WlanStretchPage. If this action alone keeps the old constants, it becomes the one place that breaks when a structure name changes. So I point every trigger and every page lookup here at the structure names as well.

The mapping is not a flat rename, because the new class sorts names by page. WlanChannel, ChannelWidth, IeeeStandard and GuardIntervall come from SettingsPage. TransmitPowerAttenuation comes from DevicePage, since the attenuation lives on the device pages. DataRate comes from WlanStretchPage. For the lookups, DevicePage1 and DevicePage2 become DevicePage.NameParticipant1 and NameParticipant2, which matches what the sibling actions pass to the same helper methods. I could keep thin aliases in WlanDistanceConfiguratorConstants that forward to the new names. That would leave two ways to spell each name, which is what I am trying to remove. Direct references are clearer.

I keep the "Country" literal and the order of the trigger list unchanged, including the second WlanChannel entry. This work is only about where names come from, not which triggers fire. The control flow in Execute stays untouched: the dataRateOption.HasValue and databaseComboBoxConditionForCalculation checks, the early return when a side has no device MLFB, and the reset to 0 in the else branches. Whether the early return on side 1 should skip side 2 is a separate question and I don't change it here.

The main risk is that a new constant's string differs from the old one. For example, DevicePage.TransmitPowerAttenuation might not equal WpRfSettings.TransmitPowerAttenuation, or NameParticipant1 might not equal PageNames.DevicePage1. That would break trigger matching or the helper lookup without any warning. I need to check each pair against the model structure before relying on it. Once nothing refers to the old WpRfSettings and PageNames entries, they are probably removable, but other code may still use them, so I search the project before deleting anything.

A test should pin down the full set of trigger names this action reports, including the page each one comes from, so a wrong group shows up at once. It should also run Execute on a model with both participant pages present and check three cases. When a data rate is set and the database condition allows calculation, the attenuation, signal strength and device options it reads are the ones on participant 1 and participant 2. When the data rate is missing, both signal strengths end up at 0. When side 1 has no device, side 1's signal strength keeps its previous value.